The army's offering and point-shop flow cannot be driven end to end in the headless client. The offering award window has three reward items that do not show item info when tapped. The army shop panel opens without its templates for the tab rows and the exchange rows, so nothing can be listed or bought. I want the award window and the shop to build and behave as they do in the game, so the offering, the step award and the point-shop purchase can be tested together.

In the scene setup, ArmyRows registers the army windows' row templates: the army list row, the member rows and panel, and the join-request rows and panel. Each registration patches up what the real prefab would carry, such as a UIDragScrollView, a PlayerIconSetting or a panel field pointing at its row template through Resources.Load. Nothing is registered for ArmyHeavenAwardPanel or ArmyShopPanel. The award panel's showItem entries probably lack ShowItemInfo, and the shop panel's armyShopBNPrefab and armyExchangePrefab fields are never set.

I'm keeping the fix in ArmyRows and following the existing pattern instead of changing the panels. For the award window, I add ShowItemInfo to each object in showItem. For the shop, the row scripts sit on a child object that the panel finds by name, so I don't attach them in a lambda. I use the path form of RegisterPrefab ("ArmyShopBnCell/ArmyShopBNPrefab" and "ArmyExchange/ArmyExchangePrefab") under new template names, then point the panel's two fields at those names. I still need to check that the path overload builds a child with that name under the root. If it doesn't, the panel's lookup will come back empty. The comment above ArmyRows also needs the shop added to its list.

The test should go through the whole flow. It creates an army, checks that the third offering gives notice 80265 and that the second one works once (gold 500 to 250, armyPoint 50, army exp and process 100) and then gives 80263. It claims the first step's award, item 30003 and the recorded award, and then buys shop row 1 for 20 points. No engine exceptions should be raised along the way.